The pager control and its base type, UCPagerControl and UCPagerControlBase, now live in the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. The StubUCPagerControl test stub still refers to them under DORSAVEL.ThirdParty.HZHControls.Controls, so the test project no longer builds and no test that depends on the pager stub can run. The stub should inherit from and observe the relocated types and behave as it did before: the DataSource getter and setter overrides should still report to an attached observer under the base type that declares DataSource.

StubUCPagerControl is a partial class. It derives from UCPagerControl and implements IStub<UCPagerControl>, IStubObservable, IPartialStub and IStub. In the DataSource property, both accessors check for an InstanceObserver. If one is attached, the getter binds a Func<List<object>> through StubRuntime.BindProperty with the flag true. The setter binds an Action<List<object>> with the flag false. Each then calls Enter, tagged with typeof(UCPagerControlBase), and the setter also passes value. After that, each accessor runs the test's DataSourceGet or DataSourceSetListOfObject delegate if one is set. Every one of these type references is written as global::DORSAVEL.ThirdParty.HZHControls.Controls.

The control types have moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls. As a result, the base class, the IStub<T> argument, and the typeof arguments in BindProperty and Enter all point at types that no longer resolve. The problem is only the namespace. The type names and their members seem to be unchanged, so I only need to retarget the qualified names.

I considered replacing the global-qualified names with a using directive or an alias. The file consistently uses fully qualified global:: names for the control types, though. A short name could also resolve differently inside the stub's own namespace, which is still DORSAVEL.ThirdParty.HZHControls.Controls.Fakes in the sibling partial files, and I am not moving it. So I'll keep the global:: form and change only the namespace segment. I also won't touch the summary comment that still says "Stub type of DORSAVEL.ThirdParty.HZHControls.Controls.UCPagerControl". It has no effect on compilation, and I'm keeping this change narrow.

The observer tags need care. DataSource is declared on UCPagerControlBase, and the tag has to remain that type, now in the new namespace. It should not become UCPagerControl or the stub type, because code that inspects the observer's entries matches on the declaring type. In the same way, the true/Func pairing for the getter and false/Action pairing for the setter must stay exactly as they are. Swapping either pair would bind the wrong accessor. The PageCount binding in another partial file tags UCPagerControl rather than the base type. I'll retarget that one with the same care and not normalize it.

This file is only one part of the class. All partial declarations of StubUCPagerControl must name the same base class, or the compiler rejects the class. So the other partial files also need the same retargeting, in both their class headers and their observer bindings for PageSize, StartIndex, PageCount and the other properties. Where a sibling file imports the old namespace through a using directive, that import has to change as well. After that, I should probably search the test project for any remaining DORSAVEL.ThirdParty.HZHControls.Controls references outside the Fakes namespace declarations.

For tests, the first check is that the test project compiles again with every partial file updated. Beyond that, a test should set DataSourceGet and confirm that reading DataSource returns the delegate's list. Another should set DataSourceSetListOfObject and confirm it receives the assigned list. With an observer attached, the getter and the setter should each record one entry tagged with SyvaNex.Gui.ThirdParty.HZHControls.Controls.UCPagerControlBase, and the setter's entry should carry the assigned value.